The resource provider code in the Dazzle.ResourceProvider namespace breaks the project's C# naming conventions in a few places. The abstract method that builds the disk-cache key for an icon is camelCase, unlike every other method. A character constant in the order-marker code is spelled differently from its neighbour. Several types are written with full namespace paths even though the file already imports those namespaces. This makes the code harder to read and produces analyzer warnings. The code should follow the conventions consistently, with no change in behaviour and no change in the cache keys produced.

The base resource class declares a protected abstract method, iconKey(Details), documented as the id that uniquely identifies an image in the disk cache. It is called wherever an icon is read from or written to ImageFileCache. That covers the scaling paths that build 48, 256 and 16 pixel images from an existing icon file, both CacheImage overloads, and the cache lookup for Icon16, Icon32 and Icon48. Every other method in the class is PascalCase: CacheImage, ScaleBitmap, GetDetailsFromNetwork, IsSet. This one method is the outlier.

I'll rename it to IconKey. Because it is abstract, each override has to be renamed in the same step, or the build fails on the unimplemented abstract member. One override, which returns ImageFileCache.GetKey(RID + IconSize(type)), definitely needs the new name. I still need to search the whole project for any other subclass that overrides iconKey. Only the name changes. The body and the key strings stay the same, so files already in the disk cache still resolve to the same keys. That matters more than the rename itself: a changed key would quietly orphan the cache and force every icon to be fetched again from the network.

In the same file, some type names carry namespace qualifiers the file does not need. CacheImage takes a System.Drawing.Image, the noBitmap field is declared as System.Drawing.Bitmap, and the async work delegate is declared as System.Action. The same file already uses Bitmap unqualified in ScaleBitmap and in the using blocks, so System.Drawing is imported. I'll drop those prefixes. The Action shortening is the one I should confirm against the file's using directives: System has to be imported, and no other Image or Action type may be in scope that would make the short name ambiguous or resolve to the wrong type. The compiler will report either problem, so a clean build settles it.

Two small fixes belong with this. In another provider, the Job property is typed as Dazzle.Model.JobType while its getter already returns JobType.DB unqualified, so the short form already resolves there. In OrderMarker, the constant zerochar sits next to oneChar. I'll rename it to zeroChar and update each use in the midpoint calculation, including the padding and the fallback when one string is shorter than the other. It is a private const, so nothing outside that class can depend on the name.

I also considered leaving the lowercase name and suppressing the analyzer rule. That would keep the inconsistency in a base class that new providers copy from, so the rename is the better fix. Adding a wrapper under the new name would be wrong for an abstract member anyway: subclasses would still have to implement the old one.

There is no behaviour to test beyond what already exists. A clean build is the main check, because it proves every override and call site moved together. After that, the cache round trip should be pinned down: call CacheImage for a given Details value, then load through the cache-only path, and the same file should come back. That shows the keys are unchanged. Existing OrderMarker ordering tests, if there are any, should pass unchanged, since the constant's value is still '0'.